Two management pages fail on edge cases and tests do not cover either one. On the exchange page's address grid, saving a new address with no country and no state, then starting another new row, breaks the state and city editors. On the FX rate popup, pressing Save without a signed-in user tries to save anyway. Both pages should cope with these cases: a blank address row is stored, and an anonymous save is sign-off only.

In the exchange page, the editor setup for the State and City combos reads the first row's Country or State through GetRowValues and checks only that the result is not null before calling Convert.ToInt32. Once a row is saved with an empty country and state, those values come back as DBNull.Value. The null check lets them through and the conversion throws, so adding the next address fails. I will also reject DBNull.Value, which skips filling the combo for that row instead of failing. The phone grid's row validation has the same weakness, because it calls ToString on NewValues entries that may be null. Convert.ToString handles that case. On the FX popup, btnSave_Click runs even with no Session["userid"]. It should return straight away and leave the page showing only its sign-off script.

The address test will post an Update with blank Country and State, then post New, and then run the existing cascade. The query will use order by 1, and the expected result will be the filled row plus a row with null country and state, city 1 and entity Exchanges. I am inferring that 1 is a default city; I still need to confirm where it comes from. For the anonymous check I will add a Save field array to PopupPagesTests and reuse it in the sign-off test, so the test confirms the SignOff script is present after the post.